Policemen sent to the spot of a shooting do not behave reliably. While heading there they can drop that errand to react to the player, and they can cover the distance at whatever speed they last had rather than running. They should run to the spot, look around, then return to patrol or search.

In `DetectEnemy`, a cop starts reacting to the player when he is not in `FallBack`, has no `targetPos`, has a squared distance to the player under `2 * sqrVisibilityRadius`, and `controller.Stars > 0`. A cop dispatched to a point, such as a shot location, holds that point in `targetCoordinates` rather than `targetPos`, so the guard misses it. During the dispatch he can be pulled off course. I want to add `targetCoordinates == Vector3.zero` to the guard, which treats a pending coordinate like a pending target. I don't want to clear the coordinates on detection instead, because that would throw away the errand. Using zero as "no target" is probably the existing convention, but I should confirm that nothing legitimately targets the world origin.

The method that sets `RunToTarget` passes `MoveSpeed` to `SetAnimatorState` and calls `AI.Move()`, but it never sets the speed. A cop who was walking keeps his walk speed, so I'll assign `runSpeed` before the animator call. A test should fire near several cops, check that each is in `RunToTarget`, and after enough time check that each has moved on to `Search` or `Moving`. A second test should check that a revived cop actually closes on a player who has run off.